The status-poll command, like its sibling poll commands, hard-codes its send and reply timeouts as raw millisecond numbers (15000 and 25000). The same values are repeated across several commands. They should come from one shared, named place, so they stay consistent and can be tuned without editing every command.

Right now Start arms _timeoutTimer with a literal 15000 before sending the status poll. HandleMessageSent, once the poll has gone out and the state moves to WaitingForResponse, stops the timer and restarts it with a literal 25000 for the reply. The network-status-flags command repeats the same 15000/25000 pair, and the short-poll command uses 1000 for both phases. Nothing ties these copies together, so changing one window means hunting down every literal.

I'll point the reply phase at a shared constant, Timeouts.ReadStatusResponse, in both the status and network-status commands. For the send phase I'll use ResponseTimeout, which is probably a property on the command or its base class. I still need to check that its value really matches the current 15 s. If it doesn't, the send window changes silently. The short-poll command gets Timeouts.ReadingShortPoll for both phases. The comments still say 15 s and 25 s, so they must stay true to whatever the names resolve to, or be reworded. A test should confirm that the timer starts with the send timeout in Start, restarts with the reply timeout after a successful send, and that neither value has drifted.